Template text variables of the form "t.Name" fail to resolve when a template writes the name in different casing from how it was defined, so some template texts stay empty. This code also needs to build against the shared language enum, where the no-language value is now called Unknown.

Today the lookup strips the leading "t." with Substring(2) and passes the rest straight to _dictionary.TryGetValue. The keys in that dictionary are stored in lower case, so "t.Greeting" finds nothing while "t.greeting" does. The fix is to lower-case the tag before the lookup and to note at that spot that keys are stored lower-case. I could make the dictionary itself case-insensitive with a comparer instead, but that means touching wherever it is built and filled. Lowering the one incoming tag is the smaller change. I still need to confirm that every insertion really stores lower-case keys. The existing guard that rejects names that are too short stays as it is.

Separately, the constructor asks LanguageTools for the RFC 4646 code of Language.UndefinedLanguage. The shared enum now names that value Unknown, with tag "X-unknown", so the constructor has to use Language.Unknown. Other references to the old names for this value across the layers, such as Language.Undefined in the client filter, need the same rename. A test should check that mixed-case and lower-case variable names return the same value. It should also check that the undefined-language code comes out as "X-unknown".